When a user cancels the photo picker, the media result's MediaFiles list still contains a single null entry. Callers have to guard against that null. A cancelled pick should return an empty list, so it can be told apart from a real photo without a null check.

Right now the condition `pickedPhoto == null || TryCreateAttachment(pickedPhoto)` sends the cancelled case into the add branch, so `mediaFile.Add(pickedPhoto)` puts a null into the list. The comment even admits this, saying MediaFiles can hold one null entry. That is the bug. Anyone iterating MediaFiles, or reading its first element, probably ends up with a null reference. The else branch covers size rejection. It sets `MediaErrorCode.ExceededSize` and leaves the list empty.

I'll change the condition to `pickedPhoto != null && TryCreateAttachment(pickedPhoto)`. Flipping the condition alone would be wrong: a null photo would then land in the else branch and be reported as ExceededSize. So the else has to become `else if (pickedPhoto != null)`. That way cancellation adds nothing and sets no error code, and an oversized photo keeps its current behaviour. I'll update the comment to match. Tests should cover three cases. A null pick gives an empty list with no ExceededSize. A valid photo gives exactly one entry. A rejected photo gives an empty list with ExceededSize. Callers that filtered out nulls should probably be checked as well.